When a scheme is pasted or loaded, the container gets a new id, but its child elements still point to the old parent id from the text. Children then can't be matched to their container, and nesting is lost. Children must reattach correctly, and elements must keep the order they were written in.

The element class holds FIDItem, FIDItemDop and FIDParentItem. Only IDItemDop is public, as a get/set pair, so code outside the class cannot read the parent id as written in the scheme text. There is also no stable way to ask an element which id its children name. While loading, FIDItemDop probably holds the id read from the text, and a value of 0 or more means that text id is still in effect. After a paste the container's FIDItem is new, but its children's FIDParentItem still names the old id, so any lookup by the current id misses.

I'll expose FIDParentItem read-only as IDParentItemDop. I'll add GetIndex: for 1 it returns FIDItemDop when that is 0 or more, otherwise FIDItem, and any other argument comes back unchanged as a candidate id. I'll also add a Pointer from a static counter, so elements can be sorted in creation order, which for loaded elements is text order. Being static, the counter keeps growing across loads, so only relative order matters. The parent-matching code in other files still needs a look so it uses these. A test should paste a container with children and check that every child resolves to the new container and that the order is kept.